The save-and-reopen tests for the configurator cover the simple controls but skip the editable tables. Nothing checks that a value typed into the ENKM-1 or ENKM-2 command and answer grids, or into the IEC101 port panel's device and parameter grids (version 3.1), comes back after the configuration is saved and reopened. In the ENKM-3 expert settings, only the answer count is checked. The command and message counts are not. A grid whose cell edits are dropped on save would go unnoticed. These round trips need coverage so that a regression fails a test.

The file already has a working round-trip pattern. FormHarness.Run drives the real form. h.Open loads a template and h.Select picks a tree node. SaveAndReopen writes the configuration and loads it again. EditSaveCheck does this for a combo box and a checkbox on the port panel. The ENKM-3 quick and expert test sets nudAnswerCountEnkm3 to one more than its current value on tabPageAnswersSettingsEnkm3, saves, reopens through the expert link, and checks the value. None of these tests ever types into a DataGridView, and grids are the controls whose edits are easiest to lose.

Setting a cell's Value directly would not go through the path a user takes. I want a small helper that makes a cell current, calls BeginEdit(true), writes the text into EditingControl, and calls EndEdit. That pushes the text through the grid's own validation and commit, the same as typing would. It takes the grid, a column index and the text, and always works on row 0, because each template has at least one row.

For ENKM-1 and ENKM-2 the grid names differ. They are dgvCommandSettings/dgvAnswerSettings versus dgvCommandSettingsEnkm2/dgvAnswerSettingsEnkm2. The answer time column is also in a different place, index 3 in one version and 5 in the other. The command column is 3 in both. I'll loop over a small table of version, the two grid names and the answer column index. Each pass opens Versions[0] or Versions[1], selects the node, edits both grids, saves, reopens and compares the cells. The values come back as strings "25" and "35", so I compare Value directly. The test should also assert that h.Messages is empty, so a save that pops an error dialog counts as a failure.

For the IEC101 panel I extend the existing 3.1 branch of PortAndChannelSettingsSurviveSaveAndReopen instead of writing a new test. That branch already has the port node and the template. The grids live inside the panel, so I reach them with the existing Resolve helper using the dotted paths panelIEC101.dgvDevices and panelIEC101.dgvParameters. I edit the device timeout in column 7 and the first parameter in column 1, call SaveAndReopen on the port, and resolve the grids again, because reopening probably rebuilds the panel. These columns may hold numbers after reload, so I compare via ToString().

For ENKM-3 I generalise the single answer-count check into three parallel arrays of pages and counts. The pages are tabPageAnswersSettingsEnkm3, tabPageCommandSettingsEnkm3 and tabPageMessageSettingsEnkm3. The counts are nudAnswerCountEnkm3, nudCommandCountEnkm3 and nudMessagesCountEnkm3. Each page has to be selected and pumped before its NumericUpDown is read or set, because the existing code pumps after switching to a page. I keep that order and pump again after changing the value so any row-rebuilding handlers run. After reopening and following the link again, I walk the same pages and compare against the stored values. The existing assertion about messages, which allows only the "Некоторые параметры в окне быстрых настроек" prompt, stays as it is.

Edge cases worth keeping in mind: adding one to a count could go over its Maximum if the template is already at the limit. In that case the setter would throw, which would surface as a test failure rather than silently pass. Also, EditingControl is null if BeginEdit fails on a read-only cell, so the chosen columns must be editable. That failure would likewise show up as an exception rather than a false pass. The tests pin down that the values typed into the grid cells and the three counts come back unchanged after a save and reopen, with no unexpected dialogs.